The lead-progression tests cover which events may be offered, but three behaviours still have no coverage. Event weights are untested: a heavier event should come up proportionally more often, and a weight-zero event should never appear. Nothing checks the full flow of picking a lead, arresting every evil occupant of its first case until it is solved, and then reaching the events scene with choices to pick from. Nothing checks that starting a Countdown-mode run lands in the game scene on the lead's first case. I want tests for all three so regressions here fail loudly.

The existing tests build an `OfficeLeadProgressionManager` from `GameHandler.instance.regions_data` and ask `getEventChoices` for choices over many seeds. They only check that certain event types, such as `PLUS_ONE_CASE` or `INVERT_RANDOM_ROLE_CLUE`, are excluded. Weighting is never exercised because the real weight tables come from game data, and I can't tune those to get a clean statistical test.

For weights, I'll write a small test-only subclass that overrides `tryGetWantedChoices` so it uses `getEventChoicesFromWeightedList` with a list I supply, asking for one choice. That keeps the override on the path `getEventChoices` already takes, so I'm testing the real selection code and not a copy of it. I prefer this to editing data files or adding a test hook to the production manager. I'll use 900/100/0 weights and run 400 seeded draws. The heavy type should land in 320–390, a band around the expected 360 that is wide enough not to flake. Asserting that heavy plus light equals 400 covers the weight-zero case, because if the zero-weight event were ever picked the total would fall short. I call `.Single()` on each draw so the test also fails if the manager returns anything other than exactly one choice. Two things still need a look. `regions_data` has to be populated, which is presumably what `Boot.start()` sets up. I also have to confirm that the one-argument `LeadEventBuilderData` constructor exists and that `tryGetWantedChoices` is protected virtual.

For the end-to-end flow, I'll seed `UnityEngine.Random` with 7, start an Office run via `Jobs.runNew`, and pick the first lead. The case must not be over yet. I then collect every address whose occupant's true alignment is `EVIL` and pass an "arrest" command for each one to `Jobs.runPlay`. After that, `case_solved` should be true, the current scene should be `events_scene`, and `available_event_choices` should be non-empty. Fixing the seed keeps the board deterministic, but I'm deriving the evils from the snapshot instead of hard-coding addresses, so the test shouldn't depend on a particular layout.

For Countdown, `Jobs.runMode(AlternateModeTypes.COUNTDOWN)` should leave the game in `game_scene`. The alternate-mode value should be a `CountdownAMD`, a current case should exist, and the lead's `current_case` index should be 0. That index is what distinguishes the first case from a later one.

These tests are what the change needs to pin down: proportional weighting with weight zero excluded, the solved-case-to-events transition, and Countdown starting on case zero. No production code changes. I only need the test file's existing imports (LINQ, collections), and I need to check that the `Jobs` helpers reset state, since these tests rely on global `GameHandler` state.